The managed deflate engine's setup, fill_window, tally and the fast and lazy compression paths are full of bare numbers: 258, 262, 3, 3-1, 4096 and 256. Some have trailing comments naming the quantity and some do not. That makes the code hard to follow and easy to get out of step with the rest of the engine, which already has named values for the deflate limits. I want these places to use the shared named values instead, so readers and maintainers see what each bound means. Compressed output must stay byte-for-byte identical.

Right now the engine hard-codes the deflate limits wherever it needs them. Setup assigns s.max_match = 258 and s.min_lookahead = 262, with comments saying MAX_MATCH and MIN_LOOKAHEAD. It computes hash_shift as (hash_bits + 3 - 1) / 3. MAX_DIST returns w_size - 262. The fast and lazy loops test lookahead, match_length and prev_length against 3, and reset match_length to 3-1. They also subtract 3 before calling _tr_tally_dist. The lazy path's filter compares the distance against 4096. The tally code indexes dyn_ltree at _length_code[lc] + 256 + 1. INSERT_STRING reads window[str + (3 - 1)]. Every one of these is a well-known deflate quantity: the maximum and minimum match lengths, the minimum lookahead, the "too far" distance for a minimum-length match, and the number of literal codes.

The problem is readability and consistency, not behaviour. A bare 3 in a condition tells a reader nothing. The comments carry the meaning only in some spots, and nothing stops a comment from drifting away from its value. If the limits are ever touched, every literal has to be found by hand. I expect the shared Constant enumeration already carries MAX_MATCH, MIN_MATCH, MIN_LOOKAHEAD, TOO_FAR and LITERALS. I still need to confirm that each member's numeric value equals the literal it replaces (258, 3, 262, 4096, 256), because the output has to stay identical.

I'll reference those enum members directly with a cast at each use: (uint) where the arithmetic is unsigned, and (int) for the dyn_ltree index. I considered adding private const fields in this class instead. That would duplicate definitions the engine presumably already has in one place, and the point is a single source of truth. The casts are a little noisy, but they keep the types exactly as before: uint comparisons stay uint, and the tree index stays int.

I need to be careful with precedence. In (uint)Constant.MIN_MATCH-1 the cast binds tighter than the subtraction, so it yields 2 as a uint, matching 3-1. For max_insert, strstart + lookahead - MIN_MATCH remains uint arithmetic, as it is now. In the hash_shift formula, both the added term and the divisor become MIN_MATCH, which for memLevel 8 still gives (15 + 2) / 3 = 5. The filtered check's `s.match_length <= 5` is not one of these named limits, so I leave that literal as it is. I'll also leave the explanatory comments that mention 32506 and the default window, since they describe the results, not the source values.

Nothing outside these hunks should need to change, provided the enum members exist with matching values. Any other files that still use literals are a separate cleanup. Before editing, I'll grep this file for any remaining 258, 262 or 3-1 so the file ends up consistent.

For testing, the key property is that compressed output is byte-identical to the output produced before the edit. I'll compress a set of inputs at every compression level and under each strategy, including Z_FILTERED. Those cover both the fast and the lazy paths, the TOO_FAR rejection and the hash insert skip. I'll also vary memLevel so hash_shift is exercised at more than one width, and round-trip the results through decompression. Inputs shorter than three bytes and inputs ending mid-match should be included, because they hit the lookahead >= MIN_MATCH guards and the max_insert bound.